The StringType enum used by AutoViewProperty has grown a pile of overlapping values (ComboBoxText, Select, Typical, Editable, AutoComplete, ReadWrite, and so on) that pages use inconsistently. It is being cut down to a small, clear set. The ScadaTestTool protocol and communication-way fields must move off ComboBoxText and still build and show correctly.

In this tool's view model, DeviceType ("通信协议") and CommType ("通信方式") are both tagged StringType.ComboBoxText. CommType also supplies OptionItemsSource = CommWays, DisplayMemberPath = ClassInfo.Name, SelectedValuePath = ClassInfo.ClassType and a CommWayTipCommand. ComboBoxText is one of the overlapping values that goes away with the consolidation, so these attributes have to point at a surviving value or the project will not compile. Both properties are of type Type, not string. As far as I can tell, any restrictions on the text input are not what these fields rely on, so I map them to StringType.None rather than the limited-choice value other pages get. The option list and command bindings on CommType stay as they are. DeviceType shows no option source in its attribute, so how the view fills its choices probably needs a quick look.

Every other use of the old values across the plugins has to be remapped in the same pass: to None, to the limited-choice value, or to the numeric value. A check should confirm that the solution builds and that the auto-generated form still renders both fields. CommType should still list CommWays by name and store the selected ClassType. The tip command should still fire.